In YtDataMappingObj, the private field that caches the special-name mapping table is misspelled as "Speical". This makes the code harder to search and read, and it does not match the public method GetSpecialsMappingCode that uses the field. Related classes have the same kind of naming noise. I'd like the spelling corrected so the names read correctly. The class's behaviour, including lookups, refresh and lazy loading, must stay exactly the same.

The class keeps two cached DataTables, _dtSpeicalMapping and _dtCheckTypeMapping. CreateDataMapping fills them when the connection opens, and Refresh sets both to null and reloads. GetSpecialsMappingCode loads the tables lazily if the field is null, then runs a Select on the special table, trimming the name but not the little kind id. The misspelled name is the only problem. Because the field is private, renaming it to _dtSpecialMapping only touches this class: the declaration, the assignment in CreateDataMapping, the reset in Refresh, and the null checks and Select call in GetSpecialsMappingCode. I'll use the IDE rename rather than search-and-replace so no occurrence is left stale. I'm leaving the parameter pcSpecalName alone for now. It is misspelled too, but renaming a parameter can break callers that pass it by name, so that deserves its own look.

The rename travels with similar cleanups elsewhere: IsEixst becomes IsExist, and loop variables that wrongly carry the "p" parameter prefix become "lo". Those are private or local too. Nothing about the logic changes. The Select filter string, the quote escaping, the trim on the name only, and the exception when pcMappingType is a missing column all stay as they are. No new test is strictly needed, but an existing lookup test should still pass after a Refresh: it looks up a known name and little kind id and expects the same code back.